When a meter search is aborted and a new search starts straight away, the new search can fail to find the meter. The aborted detection thread may still be holding its port open. Today callers have to sleep for a while after aborting before they search again. Aborting should leave the port free for an immediate new search, with no delay added by the caller.

Right now AbortThread only sets _abortEvent and returns. The detection thread wakes from its waits and shuts down on its own schedule, and that includes closing its link. The socket link alone can take about 500 ms to stop its receiver. A search started right after the abort can therefore find the port still taken, which is why the fetcher test sleeps 500 ms before searching again. The fix is for AbortThread to wait, with a bound, for the thread to finish: join _thread for up to 2000 ms, kept as a named constant with a note on why. I'm not joining without a limit, because a probe stuck in the link must not hang the caller forever.

There are edge cases. _thread can be null if the thread never started, so I skip the join then. AbortThread can also run on the detection thread itself, for example from a handler during SearchFinished, and joining there would deadlock, so I skip the join when _thread is the current thread. Joining a thread that has already finished returns at once, so the method still works on a finished thread. The class summary needs updating to describe the new behaviour. In the test, I remove the Thread.Sleep(500) so that it pins down the real requirement: right after the abort, a new MeterFetcher search finds exactly one meter, and the aborted search reports nothing more.